The export routine that writes the limit file keeps its query result in a local whose name reads like a DataSet (the `lds` prefix), though it holds a DataTable. It also breaks the `lo` prefix convention the surrounding locals follow. It is used all through the long row-formatting loop, the early no-data return, the success message and the return value, so the mismatch makes that code harder to read and review. The local should get a name that says what it holds and matches the file's conventions. Nothing about the export itself should change.

Right now the method fills a DataTable named `ldsData` from `loLdcommon.moDataadapter`. That table drives everything after it. If it has no rows, the method sets `gcErrormessage` to the "No data found to export up to date" text, disposes and nulls the table, and returns null. Otherwise its row count goes into `lnTotalrows`. The loop reads every column from it, including `cons_type`, `clientname`, `openpositionvalue`, `recoverable_amount`, `equityexchange`, `collateral_type` and `AllowOverdraw`. Its count goes into the "Total rows exported" message, and the table itself is returned to the caller.

The name is the problem. The `lds` prefix suggests a DataSet, but the object is a DataTable. The method's other locals mostly use `lo` for objects, as in `loCommand`, `loDatatable`, `loWriter` and `loLdcommon`. In a loop this dense, every `Rows[i][...]` access repeats the misleading name, so anyone reading the formatting logic has to remind themselves what it is. I'll rename it to `loExportdata`. That fits the `lo` convention and says the table is the raw export source, not the `loDatatable` that carries the file-name row into `tblExport`.

I'm doing a plain rename and nothing else. The loop's repeated `Convert.ToString(...Rows[i][...])` expressions suggest pulling each row into a local or a helper, and that would shorten things. But that is a restructuring of output-producing code, and I want a change a reviewer can confirm at a glance causes no difference. A few things in the loop look questionable and deserve their own look later, not a quiet fix tucked into a rename. One is that both `clientname` ternaries test the same trimmed value in opposite directions. Another is that the success message has no separator after "Total rows exported". Keeping this change to identifiers only makes the behaviour easy to check.

On scope: the table is declared inside the `try`, so the `catch` block probably can't reference it, but I still need to check the rest of the method past the visible region for any remaining use of the old name. The compiler will flag any I miss, since the old identifier will simply stop existing. Every use has to change together: the declaration, the `Fill` call, the empty-row check, the dispose-and-null in the early return, `lnTotalrows`, both branches of the loop (the non-RMS line and the RMS/ADHOC branch with its skip logic), the count message and the final `return`. Nothing outside the method should need to change, because callers only see the returned DataTable and never the local's name.

The edge cases are the ones the rename must not disturb. An empty result still returns null after disposal and leaves the same error message. The early-return path still nulls `tblExport` as before. ADHOC rows with no `AllowOverdraw` and zero recoverable and open-position amounts are still skipped in the file. They still count in the returned table and in the exported-count message, as the existing comment notes. The sign flips on `openpositionvalue` and `recoverable_amount`, and the `tnUnrecoamountinadhoc` switch between the fifth and last field, stay exactly as they are.

A test should pin down that output is identical before and after. For a fixed set of rows, in both `tlbRMSlimit` modes and with both values of `tnUnrecoamountinadhoc`, the written file lines, the returned table's row count and the `gcErrormessage` text should match the current behaviour. That set should include a skipped ADHOC row and an ADHOC row with an empty exchange. A separate case with no rows should confirm the null return and the unchanged "No data found" message.